The jewel equip panel should only drive the first two socket button grids when refreshing discharge buttons and when showing or hiding insert buttons. Today both refresh paths loop up to the normal-socket enum maximum. If that count no longer matches the panel's two grids, the panel can fail or touch the wrong grids.

Two methods in cUIEquipJewelBase walk the socket grids by index from zero up to (int)EGemSocketType.NORMAL_SOCKET_MAX. The first is the refresh routine that puts each grid into its discharge state via SetButton_Discharge and then checks mEquipInfo. The second is setInsertJewelButtonState, which calls SetButton_Equip on each grid. Both index mJewelButtonGrids directly. The UI is meant to cover only two grids here, so tying the bound to the enum maximum is fragile. If that value is larger than the number of grids, or changes along with the other work, the loops probably go out of range or reach grids that should be left alone.

I am fixing the bound at 2 in both loops so they match exactly the two grids this panel manages. I am not using the enum constant because its meaning may differ from the grid count. I am also not using mJewelButtonGrids.Length, because that array may hold more entries than the two these loops should touch. That still needs a look. I should also check whether other loops in this class use NORMAL_SOCKET_MAX in the same way. A test should confirm that both methods update grids 0 and 1 and leave any later grids alone, including when mEquipInfo is null.